COM objects in the add-in are released in two different ways. Most places call Marshal.ReleaseComObject directly, while a few already go through the shared Globals helper. Because of this mix, release behaviour is inconsistent and hard to change in one spot. Every release, in this file and across the add-in, should go through the same shared helper, so behaviour is uniform and can be adjusted centrally.

In this file, COM references are dropped by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That happens for the Outlook explorer and mapiFolder in a cleanup block, for templateObj and templatesObj in the template search loop and its catch, and for templateObj after setting Saved to true. Elsewhere in the add-in, Globals.ReleaseComObject is already used, for example for the sheet in the sheet-change handler. Right next to it, range goes through Marshal directly. I don't know exactly what the Globals helper adds over the raw call, and I should check that. Either way, two release paths make any central fix or logging impossible. So I'll route every direct call through Globals.ReleaseComObject.

The existing null checks at the call sites stay as they are, and no control flow changes. I'm only replacing the callee. Where the helper and Marshal differ, for example in null handling, ref-count looping or swallowing exceptions, the difference shows up at these sites, so I need to confirm it is acceptable for connection points released after Unadvise. The same substitution applies across the ribbon, command bar, shortcut and event-sink files.

A test could check that no direct Marshal.ReleaseComObject calls remain outside the helper.